The statistics jobs only work on one particular machine and dataset. The per-setup tables are written to a fixed drive path. A single empty log, such as one from a run that has just started, stops the whole progress scan instead of being skipped. The split between positive and negative rows in the scouting matrix is a hard-coded count. I want these jobs to run from any working directory, get through fresh logs, and adapt to whatever positives are present.

The table writer loops over 12 setups and opens a StreamWriter on a name built from an absolute D:\ path. That fails anywhere that drive doesn't exist. A plain relative name like "00.txt" puts the files in the working directory, which also fits the new command-line entry point. In the log scan, the check on an empty first line uses break, so it leaves the enclosing loop and every later log is ignored. The comment even says so. An empty log is normal for a run that has only just begun, so the right move is continue. That passes over that one log and keeps the previous iter value. I'll check that nothing after the loop assumes every log contributed a line.

The best-network evaluation counts correct hits over rows 0 to 1993 and wrong hits from 1994 on. That only holds for one image set. Loader.PositivesCount() already counts the files in the positives folder, and it is being made path-portable elsewhere. I'll call it once before the loop over the 12 alternatives and use it for both bounds. This relies on CreateScoutingMatrix emitting the positives first and in the same number, which probably holds given how Loader builds its lists, but it still needs a look. A test should check that the correct and wrong tallies split exactly at the positives count when that count is different from 1994.